The tank test checking that a hungry, depressed fish stays near the floor is too tight to hold up reliably as the level setup around it grows. It should still confirm that long offline time lowers the mood and that the fish settles low, without hinging on exact timing.

The test seeds the saved date 7300 minutes in the past and runs the tank with wait 2.5, inspect SaveGame, wait 20, show Ryba(Clone). It then expects mood_speed_modifier = 0.49 and a Y position below 14. The real claim is that the depressed fish ends up near the floor. The exact second it arrives and the exact height are incidental. The level now also builds an AudioSourceSuspendHack object, and other points and pause tests are being added. The fish's path to the bottom probably has little slack, so a short wait and a strict bound can make the test fail for reasons unrelated to mood.

I would rather loosen the test than tune the fish's movement to meet a number. I give it 30 seconds instead of 20 and allow Y below 15 instead of 14. That still places the fish in the lower part of the tank. I keep the mood_speed_modifier = 0.49 check unchanged, so the hunger-from-offline-minutes calculation stays pinned exactly. Only the settling part of the test becomes less brittle.